The receipts-per-payment reports (grouped by cashier and daily) are meant to group and filter sales by calendar day. The enum value `DataCadastro` is still an alias of `Cadastro`, though, which is described as "Data e hora", so callers using it get date-and-time behaviour. That alias should mean the plain date. The test for these reports should request the plain date as well.

Today the test calls `RelVendasPorRecebimentoBLL.listAgrupadoCaixa` and `RelVendasPorRecebimentoBLL.list` with `TipoData = TipoData.Data_Lancamento`. Right after them, the totalizer call already uses `TipoData.Data`. Both receipts-report calls check the same total of 51 in cash: grouped under the single caixa for the one report, and as a single daily row for the other. That is a per-day result. In the `TipoData` enum, `DataCadastro` is set to `Cadastro` with the description "Data e hora", which is the timestamp and not the day the receipts report works on. I am pointing `DataCadastro` at `Data` and changing its description to "Data". `CADASTRO` and `DATA_CADASTRO` stay aliases of `Cadastro`, so anything that really wants the timestamp can still use those.

In the test, I am switching both receipts-report parameters to `TipoData.Data`, the value the reports are meant to filter on. This matches the totalizer call. It also keeps the expected values unchanged: one caixa with 51 in cash, and one daily row with 51. What `Data_Lancamento` maps to, and whether those reports treat it differently, still needs a look. Any other callers that pass `DataCadastro` and relied on timestamp behaviour need checking too, since the alias now changes meaning for them.